On tutorial PvE stages with an obstacle objective, the obstacles currently land on random cells of the fixed board. The scripted tutorial swap is built around one particular spot, so it may not clear an obstacle, and the objective counter does not move during the lesson. The fix is to let a tutorial board's layout mark which gems carry the stage's obstacles, for example the guard in part 8 or the ice in part 14. Any obstacles beyond the marked cells should still be placed at random, and random boards should behave as they do today.

Today PlaceObjectives loops over PvEData.Current.objectives. For each OBSTACLE objective it picks a random node from _nodes, up to 1000 tries, and puts the obstacle on it only if the node has no obstacle and holds a normal gem. SetRow reads a tutorial's fixed rows through LETTERS.IndexOf and ignores any character it does not find. That means a tutorial cannot say where its obstacle goes, and the scripted swap can miss it. I want the rows strings to carry that information without a new field. The idea is that a lower-case gem letter still means the same colour gem but also marks the cell as an obstacle spot. A parallel list of coordinates would also work, but it would drift out of sync with the board strings.

In SetRow, I upper-case the character before the LETTERS lookup so lower-case letters still make gems. In PlaceObjectives, I first gather the nodes whose row character is lower case, bounded by the row length and cols. The obstacle loop then takes the first marked node while any remain and falls back to a random node after that. The chosen node is always removed from the marked list. A marked node that fails the gem check is simply used up, so the loop cannot get stuck on it, and the tries cap still applies.

One edge case: the marked list is shared across all objectives, so if a stage has several obstacle objectives, the first one takes the marked cells. The PvEData doc comment on rows needs to describe the lower-case rule. Each tutorial's rows data needs a lower-case letter at its intended cell, which I still need to check. A test should confirm the obstacle type at the marked node for parts 8 and 14, and that the scripted swap clears it and lowers objective 0's count.